The test helper that plays a misbehaving Modbus device on the spare pty can only send one fixed reply to every 8-byte RTU request, all in one write. That leaves some faults untestable: a wrong reply followed by a good one, a reply that arrives in two pieces, and ASCII-mode requests. We need it to cover these, so that fixes for read handling can be tested.

Today SpareDevice takes one byte array. Its thread waits until 8 bytes are buffered, reads them, and writes the same whole reply every time. That works for a device that always answers badly. It cannot show that a service recovers when a bad reply, such as an exception frame with a wrong function code, is followed by a good one. It cannot produce a reply split in time, which is how a reader that does a single Read and takes whatever arrived gets caught out. It also cannot serve ASCII requests, which are 17 bytes, not 8.

I'll give the constructor an array of replies. A counter picks the reply by how many requests have been answered, clamped to the last entry, so "bad first, then good forever" needs no extra setup. I'll keep the single-reply constructor as a thin overload so existing callers still work. A splitAt argument writes the first splitAt bytes, sleeps 100 ms, then writes the rest, with 0 meaning one write. A requestLength argument defaults to 8. I'd rather use a fixed request length than parse frames, because the helper only has to answer well-formed requests from our own clients. The new tests should pin down two things: a write whose reply arrives split after one byte still succeeds, and a service that first gets a wrong-function-code reply reaches 1234 without ever flagging CommError.